The new-project wizard's creation code still refers to the old control and field names: the log box, the project folder and name fields, the locator-file field and the workspace field. The rest of the form now uses clearer names, so this code has to match them to build. The project file's Windows-security flag is also set from a different checkbox than the "use Windows authentication" option the user actually picks. The remembered last data source should be written through the same settings helper the form uses to read its other saved values. The creation steps themselves should not change.

The creation routine runs on the UI thread. It disables the wizard's third child control and clears the log. Under an hourglass it builds the project folder from the folder field, a directory separator and the name field. It then fills and saves a ProjectLocatorFile and creates either a local or a server database. Next it opens the project through Commands.OpenProject, seeds the project info, account and first revision rows, and writes the default SysName and cable-number data. Last it raises OnCurrentProjectChanged. Each step is logged by setOutputLine, which appends a line, scrolls to the caret and pumps events. Today all of this goes through txtOutput, txtProjectPath, txtName, _projectlocatorfile and _workspace.

The rest of the form has moved to descriptive names. The load code fills txtProjectFolder, txtDBDataSource and cbUseWindowsAuthentication. The page-changing handler validates txtProjectFolder, txtProjectName and txtDescription. The helper that copies a file reads projectLocator.ProjectPath. So this file has to follow or it will not build. I am renaming the references only: memoLog for the log, txtProjectFolder and txtProjectName for the folder and name, projectLocator for the locator file and workspace for the workspace. The old underscore-prefixed names are unclear next to the rest, and a shared field should have one name across the form. Keeping aliases or wrapper properties would leave two names for one thing, so I am not doing that.

Two spots are more than a rename. UseWindowsSecurity is assigned from cbDBInfo.Checked. The option the user sees and the one the load code restores from "NewProject_WindowsAuth" is cbUseWindowsAuthentication, so the flag should come from that box. I still need to check whether cbDBInfo is used anywhere else before dropping it. The other spot is LastDataSource. It is stored through SettingsManager.SetValue, while every read in the load code goes through SettingsUtilities.GetProjectSetting with SettingsPaths.Application. Writing it through SettingsUtilities.SetProjectSetting with the same path and key keeps reads and writes on one helper. I should confirm that this helper takes the same arguments and persists the value the same way.

The control flow stays as it is. LastDataSource is still written only on the server branch, after CreateDatabase succeeds. On failure the code still logs the two abort messages and returns early. The finally block still re-enables the wizard control, and exceptions are still caught and reported, not rethrown. Partial results, such as the folder, the .wcp file or the database, are still left on disk when a step fails. The comments that mention txtOutput and _workspace.DataAccess need the new names too, so they do not describe fields that no longer exist. txtDBName_DoubleClick moves focus to txtProjectName.

Beyond this file, the designer and any other part of this partial form that declares or reads these fields must use the same names, or the build breaks on the first mismatch. I also need to search the project for remaining uses of cbDBInfo, SettingsManager.SetValue for this key, and the old field names.

A test should drive a creation with a known folder and name and pin down several things. The folder is the folder field, the separator and the name. The saved locator has FileName equal to the name plus ".wcp" and DatabaseFileName equal to the name plus ".vdb3". UseWindowsSecurity follows cbUseWindowsAuthentication in both checked and unchecked states. On a failed server creation, LastDataSource is not written, the abort lines appear in memoLog and the wizard control ends up enabled again. On success, the project info row carries the locator's ProjectGuid and the account and revision rows point to it.